A SOAP 1.1 fault that carries only faultcode and faultstring, with no faultactor and no detail element, is not parsed as the .NET fault layout. The caller never sees the server's faultstring, for example "Servizio sospeso", as the exception message. Such minimal faults should be recognised, since faultactor and detail are optional.

In the fault parsing, the first try block reads faultcode, faultstring, faultactor and the first child of detail. Each read dereferences the result of SelectSingleNode directly, and the comment says so on purpose: any missing element throws, and control falls to the second layout. The trouble is that faultactor and detail are optional in a SOAP 1.1 fault. A fault that has only the required two elements throws on faultactor and gets handled by the wrong layout, so the real faultstring is probably lost.

I'll keep the throwing dereference for faultcode and faultstring, so the fallback still happens when those are missing. For faultactor and detail I'll use null-conditional access, so they become null when absent. Whatever later reads faultactor or faultdetail still needs a look to make sure it handles null. A test should send a Soap11 fault with just faultcode "soapenv:Server" and faultstring "Servizio sospeso", and assert that the thrown exception's message is that string.